The gameplay tests keep their own private helper for waiting about half a second of real time, so that any reply the server might send has time to arrive before we check that nothing changed. Every test class that needs this kind of wait ends up with its own copy. The game test driver already offers a shared way to settle for a given span. These tests should use it, so there is one definition of "wait and let things settle" and the test file stays smaller and easier to read.

Right now `Settle` in `GameplayTests` starts a `Stopwatch` and hands `Game.Until` a predicate that turns true once more than 500 milliseconds have passed, with the label "half a second". Waiting through `Game.Until` matters because it keeps running frames while the time passes. A plain sleep would not do that, and any answer from the server would never be processed. The helper is called in four places: after `touch 3 4 ui`, after the `FallFailView` trigger, after clicking `coinQuakeButton`, and after clicking `giantCoinButton`. Each of these is a negative check. The test asserts that the coin count, the velocities or the potion text did not change. No condition can be polled for that, so a fixed wait is the right tool, and I am keeping it instead of turning it into `Game.Until`.

The driver has `Game.Settle`, which takes a duration, and I will call it with 0.5. I still need to confirm two things about it. First, that the argument is in seconds, so 0.5 matches the current 500 ms. Second, that it pumps frames against real time the way the stopwatch loop does, and does not rely on game time that a paused or scaled clock could stretch. If it measures scaled time, the negative assertions could pass too early.

With the helper gone, `Stopwatch` has no other use in this class, so the `System.Diagnostics` import goes too. `System.Threading` stays because I am not sure what else depends on it. No new test is needed, since the four existing call sites are the check. They should still pass, though the quake and giant-coin cases would also pass if the new wait ran no frames, since their assertions only check that nothing changed.